When a dungeon floor is cleared and the hero gains a level, the clear screen has no level-up roulette. The hero's experience and level go up, but the growth points from the new level are never given to the hero and never shown to the player. The clear flow should play a level-up roulette on the clear screen and award the hero the growth points for the new level.

The dungeon clear test taps a normal attack and plays until the stage status reaches DungeonApi.STATUS_CLEAR. It then checks that the money reward came through, that treasure item 6000 was granted, and that the hero's 120 experience moved it from level 1 to level 2. Nothing awards the growth points that the new level should give, and the clear screen never shows a level-up. So the server side has to add the level-up point grant to the hero's levelup_point. The client clear flow has to spawn a LevelUpRouletteDefine.LevelUpRoulette when a hero levels. Both sides should share one constant, DungeonApi.LEVEL_UP_POINT, so the test and the code agree.

In the test, I play until some LevelUpRoulette object exists, found with FindObjectsOfType. That wait goes after the clear status and before the asserts. The existing experience and level check then grows to include levelup_point equal to LEVEL_UP_POINT. A single level gained should give exactly one grant. Whether a multi-level gain stacks the points probably needs its own look later.